A free (LIGHT) user who clicks the API Marketplace button on the ribbon should be let through to the marketplace, not stopped. The click should also be recorded in usage statistics under the "More" menu, like the other entries in that menu. This matters because the marketplace is meant to be open to free users, and the statistics should show how often it is used.

The ribbon's APIMarketplaceButton needs to behave the same for a LIGHT subscriber as for paid users. Its click should also be counted under Functionality "MORE". I still need to check the button's handler to see which gate it passes through and which category it reports today. The test signs in with SubscriptionId.LIGHT, clicks the button and captures the dialogs that appear. Once past the gate the app launches a browser, which Mono cannot do, so the only dialog should be "Cannot find the specified file". Any upgrade prompt or extra message would show up in dialogs.Seen and fail the test. After calling SaveUserStatisticsToDatabase, exactly one UserStatistics row for that user with Functionality "MORE" should exist.

There is an edge case in the test that deletes a user and checks that UserInfo is null and the user file is gone. A click in that test probably leaves a statistic that names the deleted user. The database refuses that row, so it would stay in the pending statistics file and could block saves in later tests. The cleanest fix is to try the save once and then delete the file under APPLICATION_DATA_DIRECTORY "/auth/statistics", so later tests start with a clean queue.